At startup the client registers sound and data services, but prefab and texture services are never made available. The player's stored settings, volume included, are also never loaded or applied when the game launches. The application should bring up these services at boot and restore the saved client settings right away, so each session starts with the player's preferences in effect.

Right now RegisterServices creates a SoundManager inline and hands it to ServiceLocator.Register. It then registers the data loaders: items, maps, skins per model catalog, gametypes and server configuration. Nothing registers prefab or texture management, and nothing reads client settings from disk. So any consumer that asks the locator for those services probably fails, and the player's saved preferences are silently ignored. I'll register a PrefabManager and a TextureManager next to the others. Then I'll create ClientSettings, which reads from disk, and register it. I'll wrap it in a ClientSettingsApplier, register that too, and call ApplyAll once.

The applier needs the sound manager to push volume levels, so I'll hold the SoundManager in a local instead of constructing it inline. That way the applier gets the same instance that is registered. Resolving it back out of the locator would also work, but passing it directly makes the dependency explicit. Settings go last because applying them should happen after the services they touch exist. The applier first takes over the engine's current values and then applies stored ones, so a missing or partial settings file should still leave sane values; that is worth a check. A test should confirm that after boot the locator resolves all the new services and that stored settings such as volume are reflected in the sound manager.